The light beam's stripe is drawn as a solid box, so it looks thick and boxy from most angles, and its transparent faces overlap. It should look like a flat stripe that always faces the camera and stays visible from every side around the beam.

Right now LightBeam builds its stripe from a cube primitive, removes the collider, and turns the root each update with Quaternion.LookRotation(away). This only runs when away.sqrMagnitude is over 0.0001, which avoids a zero look vector. A cube has depth and several faces. With a transparent material like Sprites/Default, those faces show as edges and stack up, so the beam looks like a block instead of a ray. I could rescale the cube to be very thin, but it would still have extra faces and sides. A quad is the plain billboard shape, and the update already turns the stripe to track the camera.

A quad has only one front face. So the rotation has to point that face at the camera, not away from it. That is why I look along -away. This matters most when the beam falls back to a copy of the quad's default material, which probably culls back faces. The comment about that fallback now needs to say "quad" instead of "cube". The guard for a camera straight above or below stays the same. A test should check that the stripe stays visible as the camera circles the beam. It should also check that a camera within that 1 cm of straight above still triggers no rotation.